The record wrapper's accessors for the fixed-size text fields at offsets 61 and 317 and for the footer at offset 573 never detect a null native pointer. A wrapper without backing memory should return null from these accessors instead of reading from a bogus address.

Each accessor computes __ptr by adding a fixed offset (61, 317 or 573) to NativePtr and then tests __ptr against null. When NativePtr is null, that addition still yields a non-null address, so the test always passes. The array accessors then copy 256 bytes from an address near zero, and the footer getter wraps that address in a new DalbeZa.RecordFooter. The check is meant to ask whether the record has memory at all, but it asks about the derived pointer, which cannot be null.

The fix is to test NativePtr itself in all three places and keep computing __ptr as before, so the offsets and the 256-byte copy loops stay as they are. I do not drop the check, because a null wrapper should still give a null result. Other accessors in the file that use the same base-plus-offset pattern probably have the same flaw and need a look. A test should build a wrapper with a null NativePtr and assert that each of these getters returns null, and that a valid record still returns its 256-byte arrays and a footer.